Color properties across the library (table text, fill and border colors, column and cell colors, form field borders, shape strokes and fills, text styles, pages) only accept the narrower `Color3` type. A color built with an attached profile, such as `ColorWithProfile`, therefore cannot be used anywhere. Every place that takes a color should accept any color the library can produce.

Right now `Table` stores `textColor`, `fillColor` and `borderColor` as `Color3` and exposes `TextColor`, `FillColor` and `BorderColor` with that type. `RgbColor`, `GrayColor` and `ArgbColor` derive from `Color3`. `ColorWithProfile` already derives from `ColorModel` but wraps an inner `Color3`. So a profiled color is a real color object, yet it can't be assigned to a table fill or a field border. It also can't wrap another profiled or general color. The cleanest fix is to use `ColorModel` as the common type everywhere: fields, properties, locals like the `borderColor` in `PdfCanvas`, the `SetAppearance` parameter, and the factory's `CreateGradientStop`. Adding overloads or conversions per property would scatter the problem instead.

The concrete colors should derive from `ColorModel` directly so the existing `new RgbColor(0, 0, 0)` defaults still type-check. `ColorWithProfile` relies on `color.Space.Count` in its constructor and on `Clone()` in its own clone. Both need to work on `ColorModel`, and the clone cast has to target `ColorModel`. Null handling should stay as it is, for example the `table.FillColor != null` check in `PdfCanvas`. Other files probably need the same swap and still need a look. A test should assign a `ColorWithProfile` to `Table.FillColor` and `BorderColor` and render the table without errors.